In GetOuterIndicatorCoveredIndividualCountVisibility, a local variable named stepIndex actually holds a covered-individual count, and a comment is needed to explain the mismatch. The name should say what the value is, so the visibility logic is readable without that caveat.

The converter reads values[2] when it is present, non-null and not DependencyProperty.UnsetValue, and otherwise falls back to evm.CoveredIndividualCount. It then shows CorrectionVisibility when any covered individual has an AcdStatus other than AcdAction.Retain, or when evm.CoveredIndividualOriginalCount differs from that value. The local holding it is called stepIndex, which suggests a wizard step. The existing comment has to warn that it is really a count. That name probably comes from the step-number handling nearby, since the warning about values.Count() <= 1 still talks about the step number. I rename the local to coveredIndividualCount and cut the comment down to the fallback note, which is the part still worth saying.

This is a rename only. The condition, the fallback, the conversion and the catch path stay exactly the same, and nothing outside this method uses the local. I leave the console message alone because it describes the binding inputs, not this value. A test should confirm that with and without values[2], and with a matching or differing original count, the same visibility comes back as before.